The expense-invoice export tests contradict each other and one of them pins a wrong entry. For the credit-note export of 05/03/2024, the test expects a 32.00 credit to 4100 0005. With a 46.40 debit and credits of 6.40 and 0.80, that leaves the journal entry unbalanced by 7.20. Separately, the account-registration test rewrites the NCR series, key 05 mapping, which the export relies on, so results can depend on test order. The tests should use independent data and assert a balanced entry.

In the credit-note export test, the expected entries are a debit of 46.40 to 1105 0002 and credits to 4100 0005, 2080 0001 and 2090 0001. The last two credits are 6.40 and 0.80. With 32.00 on the income account, the credits add up to 39.20 against a 46.40 debit. A journal line set that does not balance is not a sensible expectation. The income credit should be 46.40 minus 6.40 minus 0.80, which is 39.20, so that is the value I will assert.

The registration test for the XML account catalogue works on series NCR, key 05. It checks that the suggested account is 4100 0005, then saves 4100 0055 with an IEPS factor of 0.45 and a filial account of 4200 0055. The export test uses that same NCR/05 row to choose its income account. Both tests share a database, so when the registration test runs first it changes the account and factor the export then reads. That can probably shift the income amount or account, depending on run order. I don't want either test's result to depend on the other.

I will move the registration test to a key nothing else uses, 08. The suggested account then becomes 4100 0008, and the saved values become 4100 0088 and 4200 0088. I considered restoring the 05 row after the test instead. A cleanup step can be skipped if an assertion fails partway through, and a separate key avoids that risk. The test still covers the whole path: the default account suggested from the key, saving through the toolbar, the direct queries on XmlCta_Cta and XmlCta_FacIeps, and reloading the row through the consult dialog with aCve. It has to be changed consistently everywhere: the key typed into txtCve, both WHERE clauses, the value picked in the consult dialog, and the reload assertions.

A related fix elsewhere pads the account field to 19 from the trimmed length. That keeps the fixed columns in place when the account text has trailing blanks. Columns that line up matter for the file that the export test parses through Partidas. With these changes, the export test asserts the full balanced set of partidas. The registration test asserts the exact saved account, the 0.45 factor and the filial account for NCR/08. It no longer touches data other tests depend on.